Weapon stats imported from the "GunStatistics" worksheet are read with the device's locale, so on machines whose locale uses a comma as the decimal separator, values like reload length, fire rate, spread or damage either fail to parse or come out wrong. The sheet data always writes decimals with a dot. The import should produce the same numbers on every machine regardless of regional settings, so designers and players in any locale get identical weapon behaviour. The part and power-up imports have the same problem and should behave consistently.

The weapon database walks each row of the sheet data and switches on the lowercased column name, converting each numeric cell with `row[column].ToString()` and then `float.Parse` or `int.Parse`. The comment above the "reloadlength" case already says it: `float.Parse` uses the current culture, so the decimal separator follows the device locale. On a German or French machine, a cell like "1.5" is either rejected or read with the dot taken as a group separator, so a reload time can come out ten times too large or the import throws partway through a row. The numbers in the sheet are plainly written for a dot separator, so the parsing has to stop depending on the machine.

The cause is the one-argument overload of `float.Parse`. I pass `CultureInfo.InvariantCulture` to every float parse in the switch. That covers reloadTime, fireRate, ammoInterval, spread, spreadChangeRate, maxSpreadChange, cooldownRate, range, damage, dropRate, knockback, energy, energyRechargeRate and fuelConsumption. It also covers both branches of "lifetime", which writes either `projectile.baseLifetime` or `weaponLifetime`, and the projectile branch of "bulletspeed". That means importing `System.Globalization` at the top. I also rewrite the existing comment so it describes the new behaviour and does not go on warning about locale dependence.

I could set the thread's current culture to invariant around the import. That is shorter, but it changes global state for anything else running at the same time and is easy to forget to restore. Another option is a small helper that wraps the parse. Passing the culture at each call site keeps the change local and visible, and matches how the rest of the switch is written. The code does not currently have a shared helper, and I'd rather not introduce one for a mechanical fix.

The int parses for "ammofired", "spreadtype", "clipsize" and "unlockable" keep their current form. Integers have no decimal separator, and the cells are probably plain digit strings. They could still be affected by a locale-specific negative sign or group separator, but I leave them for now and note it. The "spreadtype" cast into `Weapon.SpreadType` still has no range check, which is outside this change. One edge case: if the JSON value is a number rather than a string, LitJson's `ToString()` on it may itself be culture-sensitive. That needs a look, since invariant parsing only helps if the text it receives uses a dot.

The same pattern exists in the part database. The part fields speed, health, toughness, acceleration, reloadSpeedModifier, magazineSizeModifier, dropRate, energy, energyRechargeRate and fuelConsumption, plus the power-up value and dropRate, get the same treatment and a matching comment update, so every sheet import behaves the same. Other loaders elsewhere in the project probably parse floats too and are worth searching for.

A test should run the weapon import with the current culture set to something like "de-DE" and confirm that a cell "1.5" yields 1.5 for reloadTime and for a projectile's baseLifetime. It should also confirm that the same data gives identical results under "en-US". A parallel test for parts and power-ups under a comma locale pins down the other loader.